The buzzer-control block in the settings routine accumulates its buzzer enable bits in a local called aTmp. The name says nothing about what the value is, which makes the block hard to read next to its comments about which checkbox sets which bit. The variable should carry a descriptive name. Behaviour must stay exactly as it is.

Right now a UInt32 called aTmp starts at 0. The loop runs for i below uiCtrl.AICh, and each time cboHiAlarm[i] is checked it adds 1 << i. The total then goes to AIProtocol.SetDLBuzzerEnStatus after the "EnableBuzzer" CmdDebug. The comments already call this value the buzzer enable mask and give the CL212 example of 2 + 8 = 10. Only the identifier lags behind, so I am renaming it to buzzerMask. That makes the name match the comment and shows at the call site what is being sent.

This is a rename and nothing else. I am keeping the addition of Convert.ToUInt32((int)(1 << i)) as it is, even though an OR would say "set bit" more clearly. Each bit is added at most once, so the two give the same result, but switching would be a logic change beyond this task. The variable is local, so nothing outside this block should need to change, though I still need to check that no later code in the method reads aTmp. For a test, the mask sent for a given set of checked boxes should stay the same, for example 10 when only indices 1 and 3 are checked.